The promotions service still calls the old CityCab path on a hard-coded API host. The other data services are being moved to the SyvoRio API. Promotions should follow, using the same shared base address, so the host is defined in one place and cannot drift between services.

Today the promotions lookup returns cached promotions when it has them. Otherwise it builds its URL from a literal host string with the path /CityCab/api/promotions. The terms, tariffs, ratings, settings and privacy-policy services repeat that same literal. They are all being switched to a shared BaseApiUrl on ApiConstants in BeltaFen.Core.Constants, with their paths moved to /SyvoRio/api/... Left alone, promotions would keep hitting the old tenant path and hold a stray copy of the host.

I'll keep the inline UriBuilder and only change the base and the path segment. I won't add an endpoint constant for promotions, because most sibling services keep their paths inline, and matching them keeps this change small. I need the Constants using directive here. The caching and the GetAsync call stay as they are. A test should check that the requested URL is the shared base combined with /SyvoRio/api/promotions, and that a cache hit makes no network call.